Calling the simple TextMerge.Merge overload always means spelling out HTML escaping, unescaping, error embedding and a date format, even when none are wanted. It should be possible to pass just the text and values and get a plain merge, with no escaping and no forced date format.

Today the convenience overload of Merge takes text and values, then four required parameters: doHtmlEscapeValues, doHtmlUnescapeCode, embedErrorMessages and defaultDateFormat. Only extraFunctions and doUrlEscapeValues have defaults. So a caller who wants an ordinary merge has to write false, false, false, null. I want to give those four the defaults false, false, false and null. That matches how the trailing parameters already work and keeps one method rather than adding a thinner two-argument overload. I'll also extend the doc comment to say that with no default date format, dates keep their own string form. I still need to check that this is what a null format actually does in the merge code.

Existing callers that pass every argument by position keep compiling and behave the same. What needs a look is overload resolution. If another Merge overload, probably one taking TextMergeSettings, also accepts a bare (string, object) call, the two could become ambiguous or the wrong one could be picked. A test should check that Merge(text, values) gives the same result as Merge(text, values, false, false, false, null). It should include a value needing HTML escaping and a date value, so the defaults for escaping and date formatting are both covered.